The entity code in the SS2023Helper mod is hard to read. Delegates are wrapped in explicit constructors like new Func<int>(...) and new Action(...). There are also redundant casts, verbose Delegate.Combine calls and magic float literals. The code should read like ordinary modern C# so it is easier to maintain, and runtime behaviour must stay exactly the same.

In this entity, the StateMachine callbacks are registered twice: once in the constructor area and again after index is reset to 0. Both places wrap the methods in explicit constructors: WaitUpdate and IdleUpdate in new Func<int>, WaitBegin and IdleBegin in new Action. AttackUpdate is wrapped in new Func<int>, but AttackRoutine is already passed bare. That mix suggests the wrappers are just noise. C# method group conversion produces the same delegate types, so I can pass WaitUpdate, WaitBegin and the rest directly. The only risk is an ambiguous overload of SetCallbacks. AttackRoutine already compiles bare, so the parameter types are probably fixed and no ambiguity arises.

The other entity files get the same cleanup. PlayerCollider gets method groups. Delegate.Combine becomes +=. The (int) casts on Tags.Global go, which probably relies on an implicit conversion that still needs a check. The Vector2? wrapper goes, and -1.57079637f becomes -MathHelper.PiOver2. Nothing should behave differently. A build plus a quick playthrough of each state transition (wait, travel, attack) is the real check.